Each Microsoft 365 test class in the agent's integration tests has its own copy of the task JSON and of a Graph GET helper, and those copies have already drifted apart. One checks the HTTP status and the others do not. Graph reads and task envelopes should come from one shared place, so every test builds and reads them the same way.

Right now TeamsRestoreFixture, SharePointRestoreFixture and TeamsBackupTests each declare a static Get that parses the body of AgentRun.Graph. Only the Teams fixture calls EnsureSuccessStatusCode first, so the other two silently parse whatever error body comes back. Each one also repeats the full task envelope: credentialsList, serviceConfig, optionalProperties, additionalPropertiesMap. The only parts that really differ are the type, the feature, the team or site fragment and the taskOptions. I am moving the GET helper onto AgentRun next to Graph, and I am adding an AgentRun.Task that takes guid, type, feature, the inner settings fragment and taskOptions. I am not making every class point at TeamsRestoreFixture.Get, because that would tie SharePoint tests to a Teams fixture.

In this file only the reads of the site id, Campaigns items and drive delta change, and they now call AgentRun.Get. The restore path still goes through TeamsRestoreFixture.Task, which now wraps AgentRun.Task. The fragment must not end in a trailing comma, or the envelope will not parse. The shared Get should keep the status check, so a failed Graph read shows up as an HTTP error at the call that failed. Under SharePointRestoreFixture's old Get, the same failure only surfaced later, when reading a missing property. The existing restore and backup tests should be enough to confirm that the envelopes are still valid.